Battle command classes tag their packets with IDs from several different places. Some use the packet-code enum in another namespace, and at least one uses a raw network-protocol issue constant. Each command should take its ID from one common command-ID set owned by the battle master. That way send and export always agree, and command files no longer depend on unrelated namespaces.

Right now the hunter buff status command casts Rpg.Battle.Packet.BattlePacketCode.HunterBuffStatus to int. It does this in two places: SendPacket, which hands it to battleMaster.SendData, and ExportPacketData, which passes it to ExportPacket. Sibling commands use the same pattern, and the hunter condition command instead uses BccsNetServiceProtocol.Issue.BATTLE_HUNTER_CONDITION. Scattered sources make it hard to see which IDs are valid, and they let a command's send path and export path drift apart. I am moving every command onto BattleMaster.CommandId and keeping the int casts, because SendData and ExportPacket both take ints. Nothing in this file uses the Rpg.Database using, so I drop it.

The important edge case is numbering. If the old code values are on the wire or in exported chunks, each CommandId member has to carry the same number as the code it replaces, and that still needs a check. ComboUp, HunterAttack, CaptureDamage, the GearBurst commands and HunterCondition need the same swap. A test should confirm that SendPacket and ExportPacketData emit identical IDs and that each command round-trips through OnReceive.